UserService and the other service and repository classes carry a lot of constructor boilerplate: private readonly fields plus a constructor that only copies each injected dependency into them. It is noisy and adds nothing. We want these classes to take their dependencies more concisely, with behaviour and DI registration unchanged.

Today UserService declares three private readonly fields (userRepository, companyUserRepository, encryptor) and a constructor whose only job is to assign them. The methods, such as RegisterUser calling encryptor.Encrypt, just read those fields. A C# 12 primary constructor gives the same injected signature and lets the method bodies use the parameters directly. The parameter names already match the field names, so no method body needs editing. The same pattern applies to CompanyService, OrderService, SecurityCodeService, JWTAuthenticationService, and the Mongo repositories, which pass context through to the base class.

One difference is that captured parameters are not readonly. Nothing should reassign them, though any such assignment still needs a check. The project also has to be on a language version that supports primary constructors, so the target framework or LangVersion needs a look. DI resolution should behave exactly as before. Existing tests covering RegisterUser, meaning the password is encrypted before it is stored, should keep passing without any change.